The retry button on the ether summon reward screen stays enabled while a summon request is pending, so repeated taps can send duplicate summons. The button should lock during the request and unlock again when the server returns an error. The new reward display should also keep the hide callback.

In TouchRetryButton, the first thing I do is set retrybutton.isDisabled to false. That leaves the button clickable the whole time LSHandler.Inst.doetherSummon is in flight, so repeated taps can fire more than one summon request. The intent was clearly to lock it, so I flip that to true. Once it's locked, the error path has to unlock it, or a failed request leaves the player stuck. So in the else branch, before SSAlertView.ShowConfirmAlertView, I set isDisabled back to false.

On success, the success branch never re-enables the button directly. I probably rely on ShowReward to rebuild the screen. I also pass _hideAction into that ShowReward call, where it currently gets only three arguments, so the hide behaviour survives a retry. I still need to check that ShowReward's fourth parameter matches, and whether the later low-ether check also sets button state. A test should check that double taps send one request and that an error re-enables the button.